The text-editing mode property on the document/editor object has an unclear name that gives no hint that it holds a TextEditingMode. Every caller that checks or switches between ClipboardNote, ExternalFile, Markdown or Automatic has to use this opaque identifier, so the code is hard to read, search and review. I want this property to have a short, readable name that says what it is. Every place that reads or sets it should use that name. Editing behaviour must not change, including how mode changes are detected when notes or files are opened.

In this file the editing-mode property is read and written in several places. One place sets a boolean flag to whether the current mode equals TextEditingMode.ExternalFile. The path that switches to a plain clipboard note compares the current mode against ClipboardNote to compute modeChanged, then assigns ClipboardNote. The file-opening path picks ClipboardNote or ExternalFile from the lowercased file extension, computes modeChanged against that choice, and assigns it before loading the content. The path that loads a stored note by id computes modeChanged before its try block and only assigns ClipboardNote inside the try, after the content has been fetched. All of these go through the same property with an unclear name.

The behaviour is fine. The trouble is readability. A property that decides how the whole editor treats its content should be easy to find and easy to recognise where it is compared. With the current identifier, a line like the modeChanged comparison reads as noise. Searching for where the mode is set means copying an opaque token around. I want to rename the property to Mode. Its type, TextEditingMode, already carries the detail, so the short name is enough and the comparisons read naturally.

I could add a well-named wrapper property that forwards to the old one. That would leave two names for the same state and invite mixed use. A straight rename of the declaration and every use keeps one name. The compiler then flags any caller I miss. The same pass is also a good moment to give readable names to a few related members on the markup parser and the document: SplitCells, ParseLineType and FirstBlock. Their callers in the table-layout and sheet code sit right next to the mode checks.

This is meant to be a pure rename, so the ordering in each path must stay exactly as it is. modeChanged must still be computed before the assignment in both the clipboard-note and file-opening paths. In the note-by-id path, the assignment must stay inside the try, after the content fetch. The extension test and the ExternalFile flag expression keep their conditions. I should still check whether anything refers to the property by its string name, such as reflection, data binding or serialized settings. A compile-time rename would not catch those, so they probably need a manual search.

Beyond this file, the other users of the property have to switch as well. These include the Markdown check that chooses which widgets to build, the preview view that forces Automatic mode, and the table layout and sheet code that pick Markdown splitting. The effective-mode getter on the document also reads the property as its starting point before resolving automatic modes, and any remaining files that touch the old name need the same update. The declaration itself lives on the document type and needs renaming there.

Since no logic changes, a build that succeeds is the main check. Focused tests should still pin the observable behaviour. Opening a file with the special extension yields ClipboardNote and anything else yields ExternalFile. modeChanged is true only when the mode actually differs. The ExternalFile flag follows the current mode. Loading a note by id leaves the mode as ClipboardNote. Markdown rendering in tables and sheets keeps working.